The refine step of equipment making has no test today. When the server asks whether to move a refine from the old piece to the new one, the client shows a two-button alert. Nothing checks that cancelling sends no exchange request, or that confirming sends one with the old equipment first and the new second. A swapped order or an exchange sent on cancel would go unnoticed. I want a test that pins both outcomes.

The client handles ResQueryReplaceRefineMessage, which carries equipId1 and equipId2, by opening a SystemTwoAlert, and the reply it may send is ReqExchangeRefineAttr (600202). The suite already has the pieces I need. LoadMakeTables and Scene set up the scene, Deliver injects a server message, Until and Frames wait for the UI, Click presses a named button, and SentIds and Sent capture outgoing requests. I can write the test in the same style as the neighbouring tests, with no production change.

The test delivers the question with ids 44 and 45, waits for the SystemTwoAlert, and allows a few frames for the buttons to wire up. It clicks m_btn_cancel and asserts that 600202 is not among the sent ids. It then delivers the same question again, clicks m_btn_sure, and asserts that the request's oldEquipId is 44 and its newEequipId is 45. The misspelled field name is what the message type uses, so I have to match it. The test needs a fresh alert for the second round, which is why it re-delivers and waits instead of reusing the first one. Using distinct ids is what catches a swapped order. A finally block closes any leftover SystemTwoAlert and runs a couple of frames, so a failed assertion does not leave an alert behind for the next test.